Screens refer to the same server API through many different identifier sets: API, eAPI, APIID, APIs, APIList, APIRequestInfo.TYPE, and raw API_COMMAND_ID casts. This makes it hard to tell which endpoint a call hits and to find every caller of an endpoint. Every APIAgent.Instance.Access and ConnectReqScreen call should name its endpoint through one consistent, descriptively named set of ids.

In this friend-search-by-code screen, the search button calls APIAgent.Instance.Access with API.FRIEND_SEARCH_BY_CODE. The follow-up friend request from the found dialog uses API.REQUEST_FRIEND. Other screens pass eAPI, APIID.API1000, APIs.PROFILE_OTHER_VIEW and similar values for what are probably the same endpoints. API.REQUEST_FRIEND here is the same request id that the search-result screen passes. I want every caller moved onto APIAccessId, whose names are grouped by feature: FRIEND_SEARCH_BY_ID, FRIEND_REQUEST, PROFILE_GET_DETAIL and so on. A simple alias would leave the scattered names in place, so I am not adding one.

In this file I only swap the identifier. The callback name strings stay as they are: SearchConnectSuccess/SearchConnectError and RequestConnectSuccess/RequestConnectError. The param setup and the trailing false, false arguments also stay. I still need to check that each new APIAccessId value maps to the same numeric command the old one did, because a wrong mapping would silently hit a different endpoint. The evolution screen casts with (int), so the enum's underlying type matters too. A test should confirm that searching by code and then sending a request issue the same server commands as before.